"Le mie prenotazioni", the first tile on the home page, should open the bookings page and list the client's future bookings with the option to cancel them all. The page must be reachable both through navigation and when it is built directly. Its Bookings/Requests switch also misreports its state: when Bookings is selected, the Requests tab still counts as active and is only dimmed, so anything that reads the active flag gets it wrong.

In `SceltaViewEffettuata`, when Bookings is chosen, `viewrichieste.IsActive` is set to true, and a comment admits that only colour and opacity mark the tab as inactive. Anything that checks `IsActive`, such as the tab template or a filter, therefore sees both tabs as active. The fix is to set it to false. `Ordinamento` now raises change notifications, so flipping the flag and colours in place updates the tab without rebuilding the list.

The page can also be created in code without Prism navigation, and then it needs a view model. I am adding a constructor that takes a week and a first day and one that takes a date. The first chains to the second, which chains to the existing constructor with a null `INavigationService`. The cast is not needed to keep the null call from being ambiguous against the new `DateTime` overload, since null does not convert to `DateTime`. Neither constructor uses its arguments yet, and any command that navigates would fail with a null service, so this only holds as long as nothing navigates from that page. The page also has to be registered for navigation with this view model. Two usings (`Prism.AppModel` and `Xamarin.Essentials.Interfaces`) go. A test should tap the tile and check four things: the page header appears, the future rows at 11:00 and 15:00 are listed, "Taglio e barba" is absent, and "Cancella tutte le prenotazioni" is shown.